The room friend list item throws a null reference, and the row fails to fill in, when a friend's rank tier or head icon can't be found in the lookup tables. The row should still show the friend's name and online state, and leave the rank or portrait unset when that data is missing.

In the refresh code, `_Fractionposition` comes from `SingletonTable<FractionpositionManager>.Instance.GetItem(_stFrindInfo.duan)`. `_HeadIconData` is probably looked up the same way just above. Right after setting `lblPlayerName.text`, the code reads `_Fractionposition.position`, `_Fractionposition.resname` and `_HeadIconData.resource_name_middle` with no check. If a `duan` value or head id has no table entry, `GetItem` probably returns null and the row throws. Then the online-state handling keyed on `onlineState == 3` and everything after it never runs.

I guard each lookup on its own. A missing rank skips only the dan label and icon, and a missing head icon skips only `HeadPortrait.spriteName`. That is better than one early return, which would also drop the name and status. The catch is that a reused list item keeps whatever rank or portrait was set on its last refresh. Whether to reset those fields needs a look at how items are recycled. A test should feed a friend with an unknown duan and head id and check that no exception is thrown, the name is set, and the online-state branch still runs.